The POS main window does not compile, which blocks every build of the app. The discount dialog, the "hold order" dialog and the checkout step in MainWindow no longer match the form and quote types they use: the way the list of form fields is built for the dialog window is rejected, and checkout reads the quote total under a member name that does not exist. I want these three spots to build again and behave exactly as before. Discount and hold should show the same fields with the same defaults, and payment should be charged the quoted total.

Today the discount and hold handlers pass their fields to FormWindow with a target-typed `new(...)` and the field objects as constructor arguments. The discount dialog has a "mode" choice and a "value" number. The hold dialog has a single "name" field that defaults to "طلب" plus the current time. That form only works if the parameter's type has a constructor taking those fields directly, and the compiler now rejects it. My guess is that the parameter is a collection type, such as an array or a read-only list interface, that target-typed `new` cannot build from elements, but I still need to check FormWindow's signature. Checkout calls `_store.Quote(...)` and reads `quote.total`. The member is now exposed as `Total`, so the lowercase name fails too.

The cleanest fix is a collection expression, with the fields in square brackets. It builds whatever collection type FormWindow declares, and it keeps the call sites as short as they are now. The alternatives are to construct a specific `List<Field>` or array explicitly, or to add a params overload to FormWindow. Either one ties the call sites to a concrete type, or widens FormWindow's API only to suit these calls. For the quote, I simply read `Total`. I do not add an alias on the quote type.

Nothing else in these handlers should move. The discount options list is still built conditionally. The `BusinessException` guards run before the form opens, and the mode default still picks "amount" when a flat discount is set and otherwise the first available option. The value field still formats either the flat amount in major units or the percent as `_discount/100` with the invariant culture. The hold callback still clears the cart, renews `_requestKey` and refreshes the cart. The payment callback logic stays the same. Related fixes elsewhere, like the palette's `Multi` flag and the `IAddChild` cast on page content, belong to the same build repair, but they are in other files.

A test should confirm that the project builds. It should also check that the discount form presents "mode" and "value" in that order with the expected defaults for both flat and percent cases, and that the hold form offers one "name" field. Finally, PaymentWindow should receive the same total that `Quote` computes for the cart and discounts.